The poster tab of the journal window does not compile because it refers to the poster entry type by a name the poster table no longer provides. The tab should use the type the table actually exposes, so the window builds again and posters can be pooled, listed and given their art as before.

T_PosterWindow names XmlController.T_posterData in four places: the _objects list, the m_objectPool field and the pool created in setup when none is assigned, and the cast in PosterArtLoaded. XmlController is now a global alias for PosterWindow, and the entry type there is probably called Poster_data, so the old name no longer resolves. I could alias T_posterData back to the new type, but that hides which type is really meant. Renaming the references in this one file is smaller and clearer. Setup and the early return stay as they are.

The cast in PosterArtLoaded matters most. It uses "as", so if the context passed with the bundle request were still a different type, data would be null and the method would just return true, and posters would quietly get no art instead of failing to build. I still need to check that whatever builds the asset bundle request passes the same type. A test should load a poster and confirm that PosterArtLoaded gets past the null check and applies the art.